Two places in Rs_Functions that gather brep edges into a curve list, with their lengths, carry explicit casts of each edge to Curve. The edges already are curves, so the casts are redundant noise. Please drop them without changing behaviour.

Both loops walk a brep's Edges: one walks closetFace.ToBrep(), the other walks b2. Each loop adds every edge to clist and its length to len_clist, and then SortList orders the edges by length. Every access casts the edge with (Curve) before adding it and before calling GetLength. In RhinoCommon a BrepEdge derives from CurveProxy, which derives from Curve. So the edge already converts implicitly to Curve when it is added to a List<Curve>, and GetLength can be called on it directly. The casts add nothing and make the lines harder to read.

I am removing only the casts, so the same objects go into the lists and the lengths stay identical. The first loop still calls closetFace.ToBrep() on every access. Caching it would be a separate cleanup, and I am leaving it alone here. A test only needs to confirm that clist and len_clist hold the same edges and lengths as before.